Retrieving the boxes of a command tab through the wrapper fails. It throws ArgumentNullException even when the tab really has boxes, so add-in code cannot list or work with a tab's boxes. The method should return one wrapper per box the tab reports.

The method calls this._commandTab.CommandTabBoxes() and casts the result with `as` to a SolidWorks.Interop.sldworks.CommandTabBox[]. Over COM interop this call probably hands back a plain object[] whose elements are the box interfaces, not a strongly typed array. The `as` cast then yields null, and Array.ForEach throws ArgumentNullException. So the failure comes from the cast on the array itself, not from a missing value. The fix is to take the result as object[] and cast each element to the interop CommandTabBox as it is wrapped.

I keep the Array.ForEach shape and its throw on null, so a null or non-object[] result still fails the same way. I update the comment to match. If an element is not a CommandTabBox, the explicit cast now throws InvalidCastException. A test should check that a tab with boxes returns one fresh wrapper per box, and that each call builds new wrappers.